For our team's picks, the overall draft number used to estimate each player's chance of registering is wrong. The code adds the size of the pick's own round instead of the total number of picks in all earlier rounds. First-round picks get inflated numbers and later rounds get numbers that are too low. The overall number should be correct so the registration chance reflects where the player was really taken.

For each pick we own in leDraftComplet, num is meant to be the overall draft number. Right now it adds list[i].position to the count of picks whose tour equals that pick's tour. That is the size of the pick's own round. So a first-round pick at position 4 in a 30-pick round becomes 34, when it should stay 4. A pick in round three only gets one round's worth added. The fix counts picks with tour strictly less than list[i].tour. This gives zero offset in the first round and the sum of all earlier rounds after that. Rounds of different sizes are handled naturally, so I avoid multiplying by a fixed round length.

This assumes position is 1-based within its round and that tour values increase in round order. That should be checked. The comment above the line needs to match the new meaning. A test should pin down that a first-round pick keeps its position and that a pick in round two or three is offset by the exact number of earlier picks. num then feeds RechercherLePourcentageDeChancesDeSInscrire, so the resulting chances will shift.